Several loading and mode flags, such as TypeCtl.isLoading, Model2DCtl's flags and Model2DAssets.isMorePic, are held as untyped objects. Every read goes through runtime truth conversion or Equals(x, false). This is hard to read, lets a null or non-bool value slip through unnoticed, and ties the code to the Boo runtime. These flags should be plain booleans, and the picture tests should check them as ordinary true/false values.

TypeCtl.isLoading is declared as a static object. OnGUI tests it with RuntimeServices.ToBool, setTexture2DPic and setTexture2DPicForIos guard with Equals(isLoading, false), and the layer path waits while ToBool(isLoading) holds for up to 100 frames. Model2DCtl holds isLoading, isError, isChangeLayer and the other flags as objects that start at null, and it casts tempPicId and the other temp picture fields to string at use. Model2DAssets.isMorePic is probably also an object, because its reads are wrapped in ToBool. One subtle point: with a null isLoading, Equals(isLoading, false) is false, so the guard would skip the load. Typing the field as bool with a false default removes that null state. I prefer real bool and string fields over adding helper wrappers around the object values. The types then state the intent, and the Boo.Lang and UnityScript.Lang imports can be dropped.

Every consumer has to follow. That means the RuntimeServices calls in TypeCtl and Model2DCtl, the ppic.isTexLoadFromU3DAssets check, CreateLayerPic.isLoading, and the test helpers in App and SaveShareTests that use Equals(..., true). Files I'm not changing still need a look for other object-typed reads. In PictureTests I switch to !TypeCtl.isLoading, Assert.False and Assert.True. Assert.Equal(false, ...) compiled against object, and on bool it reads better as a direct assertion. The tests should pin down that cancelling leaves isMorePic false, that confirming sets it true, and that loading ends within the timeout.